In the transactions report, the handler that opens invoice details for the selected row keeps the loaded journal in a one-letter variable named `t`. That makes the logic harder to follow. Give it a descriptive name so the code reads clearly, with no change in behaviour.

When a row is selected (SelectedIndex >= 0), the handler casts the selected item to TaxedTransaction and fetches the Journal with Report.GetJournal using its JournalId. It opens InvoicesDetails as a dialog only if AllItemsWithRefund contains anything. The journal sits in `t`, which tells a reader nothing and is easy to mix up with lambda parameters elsewhere. I'm renaming it to `journal`. That matches the rename I'm making in the sales report handler, where `item` passed to InvoicesDetails becomes `journal` as well. I'll leave the dialog variable `x` alone to keep this edit narrow.

This is a pure rename inside one local scope. The guard on AllItemsWithRefund and the existing comment stay exactly as they are: sales with no items, including refunded ones, still don't open a window. Every use of `t` in the block has to change at the same time or the build fails. No new test is needed. The compiler catches any reference I miss, and existing behaviour around the empty-items check should stay the same.